Across the UI managers, methods that clear state are named with "rest" where "reset" is clearly meant. This applies to the mix panel, the per-garment mix lists, the material tabs and the grid item selection. The misspelling misleads readers and makes the methods hard to find. They should carry correctly spelled names everywhere they are declared and called.

In MixMaterialManager, restMixPanel walks the children of the mixMaterialUI transform to clear the mix panel. restEntireSuitMix, restSuitMix, restTrousersMix, restShirtMix and restTopCoatMix each clear their matching SystemGlobal list. The same misspelling shows up elsewhere: MaterialTabButton.rest, materialTabManager.rest and restTabs, and partsModelGrid.restItemSelected. The bodies are fine; only the names are wrong. I'll rename each one to its "reset" form and leave the behavior untouched, rather than adding correctly named wrappers next to the old ones, which would keep both spellings alive.

The rename has to reach every caller or the build breaks. Known callers are ProcessNextButton, with its block of mix resets and the restTabs calls, and MaterialTabButton. Other files probably call these methods too, so I'll grep the whole project for each old name. The main catch is MaterialTabButton, a MonoBehaviour whose method becomes reset(). Unity also invokes a method called Reset by convention, but only with a capital R, so the lowercase name should be fine; I'll still check this. Compilation is the real test. Behaviorally, pressing the next-process button should still empty the mix lists and the panel, and clicking a tab should still clear the other tabs' highlights.